The recursion check reports false recursion when two different call paths reach the same function, such as a diamond where two callers both call one helper. Recursion should be reported only for a real cycle on the current call path, so that valid programs compile.

Today rec_check walks call nodes depth-first and keeps names in alloc_names. The doc comment says a repeat means recursion, but names are never taken out of the list. Because of that, alloc_names holds every function visited so far, not just the ones on the current path. When a sibling branch later reaches a function already walked, it looks like a repeat and gets reported as recursion. The fix is to remove the name once its callees have been walked and none of them found recursion. That turns the list into a real path stack. On the early true return I leave the name in place, because the search stops there anyway. I could switch to a visited set with separate on-stack tracking, but that changes more than this needs.

I also need to update the summary comment so it no longer says names are never removed. Self-calls are still skipped, so direct self-recursion stays unreported here, as it is now. Remove takes out the first matching entry. That is fine, because a repeat of a name on the path returns before a second copy could be pushed. A test should cover a diamond call graph that passes without error, and an A→B→A cycle that is still reported.